The warranty utilities still look under an old vendor folder, "Velvito-Calmelix", and the old "HP Support Framework" product folder. They do this for the HKLM HPActiveSupport key, the per-user Warranty opt-in values, and the cached entitlement XML files. The rest of the suite uses the "MellaDor" vendor folder and is moving to the "IXVEVO Support Framework" folder name. Because of this mismatch, entitlement data and opt-in settings are not found. Separately, the decision to use the 32-bit registry view follows the running process rather than the operating system. These lookups should agree with where the product actually installs and writes its data.

Right now this file builds every location from the vendor segment "Velvito-Calmelix". The HKLM path to HPActiveSupport comes from set64BitPath(), and getRegPath() returns it too. The HKCU key software\...\GARRIRA\Warranty holds the Optin and OptinOnce values. Several helpers build the entitlement XML path as appData\Velvito-Calmelix\HP Support Framework\Warranty\, with either serialNumber + ".xml" or Entitlement.xml, depending on isTestNumber. The code that writes into that warranty folder uses appdata\MellaDor\HP Support Framework\Warranty\. So File.Exists on the reader's path fails and the readers quietly fall back to their "not found" branches.

The fix is to make this file agree with its siblings. The vendor segment becomes "MellaDor" everywhere in this file. The product folder becomes "IXVEVO Support Framework", the name the other warranty classes, the hard-drive check and the optical-drive check are moving to in the same effort. The leaf names stay as they are: HPActiveSupport, GARRIRA\Warranty, Warranty\Entitlement.xml and the Path, Optin and OptinOnce values. I'm only correcting the parent folders, not renaming the keys the installer creates.

The folder string is repeated in three places: the two XML readers around the entitlement date and CED, and the later helper. A shared constant would be tidier, but that is a larger refactor than this correction needs. Other files hard-code the same literals, so I'll keep the literals and make sure every copy matches exactly. That includes getRegPath(), which callers elsewhere use to open or write the same HPActiveSupport key. If it disagreed with the direct OpenSubKey call, reads and writes would split between two keys.

The second problem is in set64BitPath(). It decides whether to prepend Wow6432Node\ by testing IntPtr.Size == 8. That measures the bitness of the current process, not of Windows. Where the HPActiveSupport key lands under Software depends on the machine and installer. Whether the prefix is used should follow the OS as well, so I'll switch the test to SharedCommon.Is64BitSystem. I still need to check how that property is computed. I also need to confirm that opening Software\Wow6432Node\... from a 32-bit process on 64-bit Windows resolves to the intended key, since that combination now takes the prefix where it did not before. Everything else in that method, including the try/catch around it, stays unchanged.

Edge cases: key.GetValue is called directly on the result of OpenSubKey. A missing key therefore throws inside the try and is handled by the existing catch, and the new names don't change that. Users whose data still sits under the old vendor folder won't have it picked up by these readers. I'll check with the installer side whether anything else moves that data. The test-serial path depends on serialNumber being a valid file name, as it did before.

Tests should cover several things. getRegPath() and the HKLM lookup should resolve to Software\[Wow6432Node\]MellaDor\HPActiveSupport. The Wow6432Node prefix should follow OS bitness, not process bitness. The Optin and OptinOnce reads should target software\MellaDor\GARRIRA\Warranty. A warranty XML written by the sibling class's path should be found by every reader in this file, in both the isTestNumber and Entitlement.xml branches. A simple guard would also help: fail if "Velvito-Calmelix" or "HP Support Framework" appears in any path literal, so a later copy-paste doesn't bring the old names back.